The updater's progress bar does not track downloads properly. The form ignores repeated Receiving events and pauses on each one, so a progress event per buffer read either freezes the bar or slows the download a great deal. Progress should move smoothly, one step per whole percent.

Right now DownloadFile raises OnProcessChanged with Receiving after every buffer it writes, so a large file fires one event per BufferSize chunk. The form currently returns early when e.State equals previousState, which means repeated Receiving events never reach the bar. I want the form to let Receiving through, but UpdateForm pauses on each Receiving. Passing through one event per chunk would then stall the download. I could throttle in the form instead. Throttling at the source is better, because the client already knows total and processed, and it stops the events from being raised at all.

I track the last reported percent, starting at -1 so the first chunk always reports. I compute processed * 100 / total using long arithmetic. When total is 0 or less, the percent stays at 0, so that case reports once and then stays quiet. A test should feed a known-length stream read in many small chunks and assert that Receiving fires at most about 101 times, with each percent value appearing once. Completed and Error stay as they are.